Clicking a heavy item in the backpack does nothing today. The click only tries to equip the item, and a heavy item can't be worn, so the request fails. A click on a heavy item should pick it up and carry it instead. Separately, the comment on the eat request describes the wrong argument and should be corrected.

In the Arrumar handler, the EquipaSlot case returns only Equipamento.EquipaSlot(p, pd.B). A slot holding something that can't be equipped, such as a heavy load, therefore fails and nothing else is tried. I want the click to fall back to lifting it. The simplest fix is to short-circuit with Carga.PegaDoSlot(p, pd.B) when equipping fails. That keeps a single click action and needs no new Arrumo value or client change. Equipping must be tried first, so wearable items behave exactly as before. An empty slot should still fail, because neither call should succeed on it. I should probably check that PegaDoSlot refuses empty or non-heavy slots.

The Comer case says A is a backpack slot, but Comidas.Come takes the food type (TipoComida), so I'll fix that comment. For tests, I want these cases pinned down:
- EquipaSlot still swaps a sword and returns false on an empty slot.
- Clicking a heavy slot leaves the player carrying the item.